The batch calculation window shows the wrong numbers in the flow boxes of every case. The first-pass flow box shows the first-pass brine membrane age. The second-pass box shows the first-pass flow, and the third-pass box shows the second-pass flow. The third-pass flow parameter is never shown at all. All seven cases are affected, so users who review or edit a saved batch see misleading values.

Each flow box should show the flow parameter of its own pass. The Celsius check in this window should also compare against the same temperature unit type the rest of the application now uses.

The method that fills the batch window from the project loads seven cases, SpecificCase[0] through SpecificCase[6]. Each case has the same block of assignments. The membrane age boxes are correct: txt_Nmem1st, 2nd and 3rd read MembraneAge_1stPass, _2ndPass and _3rdPass. The flow boxes are off by one. txt_Nflow1st reads MembraneAge_1stPassBrine, txt_Nflow2nd reads FlowParameter_1stPass, and txt_Nflow3rd reads FlowParameter_2ndPass. FlowParameter_3rdPass is never displayed. The error is the same in all seven blocks, so it was probably copied from the first block to the others.

The fix is to point each flow box at its own pass: FlowParameter_1stPass, _2ndPass and _3rdPass. I could fold the seven blocks into a loop over the cases. However, the text fields are separate outlets named by case number, and the rest of the method is written out the same way. Correcting the property names in place keeps the change small and easy to check against the membrane-age lines right above. I will apply it uniformly to all seven cases so no case is left behind.

After this, MembraneAge_1stPassBrine no longer appears in any flow box. I still need to check whether it has its own field somewhere on this window, or whether it is simply not meant to be edited here. The save path matters most. The code below the load method reads the boxes back into the project. If that code maps txt_Nflow1st to MembraneAge_1stPassBrine, or shifts the flows the same way, then fixing only the display would break the round trip. Values typed in one pass's box would then land in another pass's property. I need to read that mapping and make it agree with the load side.

The second issue is the Celsius check in the save routine. It compares _project.nowUnit.temperature against SoltaVo.NowUnit_Temperature.CELCIUS. Another window compares the same property against SoltaVo.UnitCollection.Temperature.C, and that comparison is moving to SoltaVo.TempType.C as well. Probably the unit property's type is being unified as TempType. In that case, the old enum comparison would either stop compiling or compare against an unrelated value. I will switch this check to SoltaVo.TempType.C. The surrounding comment still holds: in Celsius the typed value is stored as is, and otherwise it goes through FtoC. Only the enum used to decide the branch changes. Any other place that still names NowUnit_Temperature or UnitCollection.Temperature should be found and moved the same way.

For edge cases, the flow boxes use plain ToString. Empty or unusual values display exactly as before, only now from the right property. The save side still uses Double.Parse, which throws on empty or non-numeric text and depends on the culture's decimal separator. This change does not alter that behaviour.

A test should build a project where every case has distinct values in FlowParameter_1stPass, _2ndPass, _3rdPass and MembraneAge_1stPassBrine. It should then check that each txt_Nflow box shows its own pass's flow for all seven cases. A save-and-reload round trip should leave those four properties unchanged. For temperature, the test should set the unit to TempType.C and confirm the typed value is stored unchanged. It should then use the Fahrenheit unit and confirm that 77 is stored as 25 and 32 as 0.